Tests and calling code have to write `Crypto.encryptWithPassword(text, password)` and similar. That reads awkwardly when building stored values inline, such as the encrypted UUID seeded into preferences. It should be possible to call `text.encryptWithPassword(password)`, `ciphertext.decryptUsingPassword(password)` and `bytes.toBase64()` directly on the value.

Today `Crypto` is an ordinary class. Its private constructor only stops instantiation, and every helper is a plain static method taking the value as its first argument. The new activity tests want to seed the `UUID` preference with `token.encryptWithPassword("CYMERIO_UUID_SECRET")`, which needs extension methods. C# only allows those in a non-generic, top-level static class. So I make `Crypto` static and drop the private constructor, which a static class cannot have and no longer needs. Then I add `this` to the first parameter of `toBase64`, `encryptWithPassword` and `decryptUsingPassword`.

Existing `Crypto.encryptWithPassword(a, b)` call sites should keep compiling, since extension methods stay callable as plain statics. I still need to check that no other member of the class is non-static, because the compiler will reject it. The receiver may be null, and that behaves exactly as the null first argument did before. A test should pin down that a value written through the extension form is read back by the app as the stored token.